When the song that is currently playing is dragged to a new position in the playlist, the player can lose track of which row is playing if the same file is listed more than once. For example, with a list where a.wav appears both early and later, dragging the later, playing a.wav one row down marks the wrong row as playing and selected. The moved row itself should stay the playing row and the selection should follow it, so that next and previous, highlighting and the time display keep referring to the song the user is actually hearing.

The existing drag test, DragMovesARowInsideTheList, only covers a list of distinct names: it moves c.wav to the top, checks that the stopped player shows its 0:02:000 length, and checks that the right button cancels a drag and that a right press starts none. It never drags the row that is playing, and it never has two rows with the same name. So nothing pins down how PlayIndex is recomputed after an internal move. I suspect the drop handler finds the playing row again by looking up its file name. With duplicates, that lookup lands on the first match above the moved row instead of the row that was moved.

The fix I want is to follow the moved row by position. Before the move I know PlayIndex and the set of dragged indices. After the move I can work out where each old index ends up: a dragged row goes to its slot at the drop point, and any other row shifts by the number of dragged rows that crossed it. That gives the right answer whatever the names are. I prefer this to searching by name, or by name plus some tie-break, because any name-based rule can still pick the wrong one of two equal entries. The selection should go through the same mapping, so SelectedIndex ends up on the playing row too.

Edge cases worth keeping in mind are dragging a row below itself (the target index moves down by one once the source is taken out), a drop onto the last row, and a playing row that is not part of the drag but moves because others cross it. The c.wav case earlier in the test must keep working.

For the test, I extend the list to c, a, b, a, b after the first move, give a.wav and b.wav a length of 5.0 so playback has something to run, click row 3, start playback, and drag it onto row 4 using the same OnMouseDown, FixSelectionBeforeDrag, QueryContinueDrag and Drop sequence. I then assert the order c, a, b, b, a and that both PlayIndex and SelectedIndex are 4. The checks for no messages and no errors stay at the end.